On some screens the window comes up too large: the dimension we track for fitting ends up bigger than the space we actually want to fill, and nothing brings it back down. I want a shared helper that shrinks the window resolution so that dimension matches a target size. It should keep the aspect ratio and adjust the UI scale factor to match. When no shrink is needed it should leave everything alone, so callers can tell whether anything changed.

This utility class has small static helpers, but none that rescales the window to a target size, so each caller would have to redo the math. I'm adding one method that takes width, height, scale and matchSize by ref, plus fitSize and an isFull flag. If matchSize is already no larger than fitSize, it logs both values through the existing print helper and returns false without touching anything. Otherwise it takes the aspect ratio from width over height and rounds height times fitSize over matchSize to get the new height. The new width is the ratio times that height, rounded again. Scale is multiplied by newWidth over the old width, so it follows the actual rounded width rather than the raw fitSize/matchSize factor. As the doc example says, 1920x1080 with 1000→800 should give 1536x864 and scale times 0.8.

Screen.SetResolution is called only when isFull is false. That guards the case where leaving fullscreen does not restore the original size. The ref values are written after that call, inside a try, so the caller's state changes only when SetResolution does not throw. A test should pin down the 1920x1080 example and the false return when matchSize equals fitSize. A zero height would make the ratio meaningless, so callers probably need to guarantee a non-zero height. Call sites still need a look.